The Initialize cmdlets for derived policy models, such as Initialize-PolicyTraceflowObservationReceived, validate the object only as its base type (TraceflowObservation or Resource). As a result, any rules specific to the derived type are skipped. Users can get objects that pass validation yet break subtype rules. Each cmdlet should validate the object as its own concrete type.

Right now this cmdlet builds a PolicyTraceflowObservationReceived in spec and sets fields such as UplinkName. It then calls Validate through an explicit cast to TraceflowObservation, and the comment admits the cast exists to pick the base type's Validate. If Validate is hidden or overloaded per type rather than overridden virtually, which the comment suggests, the received type's own rules never run. The fix is to call spec.Validate() directly so the static type resolves to the most specific rules. I also drop the comments and summary text that describe base-only validation. I considered casting to the concrete type instead, but spec is already typed that way, so the cast is redundant.

The same cast pattern appears in the other observation and transport zone cmdlets, including casts on the ResourceType discriminator assignment, so I'm changing those together for consistency. Null and empty results should still count as passing. A test should build a received observation that breaks a subtype-only rule and expect errors, and it should also check that a valid object is still output.